The login box handles every socket read as one whole JSON message. TCP does not keep message boundaries. If the server's login QR code arrives in two reads, the first half fails to parse and the code never appears. If a new code and the sign-in profile come in one write, the two objects are glued together and the sign-in is lost. The client should rebuild each message however the bytes are cut. It should handle messages one at a time, so that a split or combined send still shows the code and signs the user in.

Today Receive polls every 100 ms. It sizes a buffer to whatever the socket says is available, reads it, and hands the whole read to LitJson.JsonData.Parse after turning "\/" back into "/". A large base64 PNG can arrive in two pieces, and then the first read is half an object. Two messages sent together arrive as one read holding two objects. Either way the parse is wrong, and the status/type dispatch never sees the real message.

I want a buffer kept on the control that collects bytes across reads. Each turn I take only the first complete JSON object from the front of it. To find where that object ends, I plan to scan for matching braces and skip anything inside strings, including escaped characters. That is enough because the server sends top-level objects. I prefer it to asking LitJson to parse a prefix, which would mean parsing over and over and catching failures. Sending a length prefix is out, because the server protocol is fixed. While the first object is incomplete the scan returns 0 and the loop just waits.

Edge cases: several messages can sit in one read. The loop should still take one per turn. The no-data branch must therefore still run the extraction instead of continuing right away, so leftover objects drain on later turns without new bytes. Braces inside the base64 or inside the nickname strings must not count. Multi-byte UTF-8 such as the Chinese names is safe for this scan, since those bytes never equal ASCII quote, backslash or brace. There is one more problem: the case 1 action queued on GDI.MainThreadActions reads JSonData["data"] later, on the main thread. If a second message is handled first, it would decode the wrong field. So I read the code string into a local before queuing the action.

A test should act as the login server on a loopback listener. It sends half of a code message, pauses, then sends the rest, and the LoginCode image must reach 8 pixels wide. Then it sends a code and a profile in one write, and the nickname must show and the users file must hold exactly the profile bytes.